The gameplay scripts are full of cryptic single-letter and throwaway local names, like `o`, `f`, `r`, `vec` and `enter`. There are also redundant temporaries, an unused local and a needless cast. All of this makes the code harder to read and review. I want these cleaned up to descriptive names and simpler expressions, with no change at all to game behaviour.

In EatableGroup, `AddObject` and `Remove` take their Eatable as `o`, and the neighbour loop also calls each candidate `o`, next to `elem`. That makes the adjacency check read poorly: it has to say `o.railElem.railIndex - elem.railElem.railIndex`. I'll rename the parameter to `eatable`. I'll name the loop variable `other`, which says what it is in relation to `elem`. I'm choosing `other` over reusing `eatable` because the loop compares two eatables, and the contrast is the point. This is purely a rename. The listeners on `OnCatched` and `OnDestroy` still capture the same parameter. The wrap-around logic when `elemMax > 0`, the `indexDiff <= 1` check, and the adds to `adjacents` and `result` stay the same.

The same pass touches the sibling scripts. Eater gets `enter` renamed to `growing`. Eatable gets `vec` renamed to `toParent`. InputController gets `f` renamed to `maxDirDist`. AlignedEatableSpecial and AmbianceDef lose temporaries that were only returned. CoreController drops the unused `isLastZone`. The Eater score ratio drops one float cast, and that cast is redundant because the numerator is already cast to float. No test should change meaning. The existing behaviour around adjacency, including the wrap-around case, should still pass untouched, and it is worth re-running to confirm nothing shifted.